In the software registration dialog, clicking the register button with any entered key currently ends in an unhandled cryptographic exception instead of a normal answer. The user gets an error, not the usual refusal. The dialog should tell the user that the key is wrong and ask them to re-enter it ("密钥不正确，请重新输入"). The toolkit should stay unregistered.

In 软件注册, the register handler calls toolkit.EncryptDes with the fixed arguments to build the value it compares against 注册码.Text. With those arguments EncryptDes throws a CryptographicException, which the test comment puts down to an IV of more than 8 bytes. So the comparison never runs, and the exception escapes the click handler. The existing test even asserts that this exception is thrown. I don't want to change EncryptDes or its arguments here. That would change what every stored value looks like and reaches well beyond this dialog. Instead I catch CryptographicException around the call and leave 密钥 as Nothing. The comparison then only holds when 密钥 IsNot Nothing, so the failure falls through to the same path as a mismatched key.

The test should stop expecting an exception. It should collect the messages that Dialogs.Run reports during the click and assert that one contains "密钥不正确，请重新输入". That text probably comes from the existing else branch, which I still need to confirm. The test should also check that 登录状态 stays False and that the machine code is still shown.